In the gradients panel, switching libraries leaves the gradient picked in the previous library marked as selected, and its remove button stays enabled. That can act on a gradient that no longer belongs to the visible library. There is also a fallback path that leaves the panel with no current library. Switching libraries should clear the selection, and the panel should always track the library shown in the dropdown.

When the dropdown selection changes to a different library, the handler sets _currentLibraryForGradients, asks GradientStore.Instance to load that library, and reloads the presets. It leaves _selectedGradientName untouched and leaves _removeSelectedBtn enabled. The selection state still points at a gradient from the old library, so removing would target a name that probably isn't in the new list, or is a different gradient with the same name. Reloading the presets doesn't clear the selection, so I'll reset the name and disable the button in the handler itself, before the load. The next click on a preset re-enables it.

Further down, one branch inside the try block sets _currentLibraryForGradients to null. After that the next dropdown change compares against null and reloads, and meanwhile the panel has no current library at all. Setting it to _libraryDropdown.SelectedKey keeps it in step with what the dropdown shows. A test should pick a gradient, switch libraries, and assert that the name is cleared and the remove button is disabled.